Component lookups across the game scripts use the generic GetComponent<T>() and then also cast the result with "as T". That extra cast is noise, since the generic call already returns T. Strip it everywhere so the lookups read cleanly, with no change in behaviour.

In Positron, Awake fetches the exSprite, the CameraController on the main camera and the InputManager found by name. The trigger handler fetches Enemy from anything tagged "Enemy". Each of these calls the generic GetComponent<T>() and then applies "as T" to a value that is already typed T. The cast cannot fail and cannot change the result. It is probably left over from the string or Type overloads, which return Component and really do need a cast. So I just drop the "as" and keep the generic call. Switching to another overload would only bring the cast back.

Null handling stays as it is. A missing component gives null with or without the cast, so the later Hurt call behaves the same. The same cleanup belongs in FrozenExplosion, HPbar, PreviewEnemy and FrozenShell. Because nothing changes at runtime, a clean compile and the usual play behaviour (beam and freeze damage, HP bar scaling) are the checks that matter.